The trip result row's bindings still name their paths after members of the view class itself: the view tap command, the mode-of-transport layout, departure and arrival times, real-time values, delay colours and visibility flags, day offsets, duration, interchanges, and the ticket area. The row's binding context is the trip view model, so these names are checked against the wrong type. The compiler cannot tell us whether a path exists on the object we actually bind to. The bindings should be declared against the trip view model, the same move being made for the ticket and point views.

Today every SetBinding call in this trip view builds its path with nameof on a bare identifier: ViewClickCommand, MotLayout, TripDepartureTime, TripDepartureRealtime, TripDepartureDelayColor, IsTripDepartureDelayVisible, the date-difference pair, the arrival equivalents, TripDuration, TripInterchanges, ShowTickets, TicketInfoLayout and TicketButtonClickedCommand. Unqualified like that, nameof resolves against members reachable from the view class, probably ones inherited from a framework trip view base. At runtime, though, the bindings resolve against whatever BindingContext the row receives. The app registers RALSATOTripViewModel in place of TripViewModel, so that context is a trip view model, not the view.

That mismatch is the real problem. The path strings happen to work only because the view and the view model use the same member names. If the view-side members are renamed or removed, this file stops compiling even though the bindings would still be fine. If the view model renames something, the file keeps compiling while the binding silently fails at runtime. The companion ticket and point views have the same issue. They name Ticket and OdvOverlay, and I am moving those to TicketViewModel and RALSATOOdvViewModel, so this file should follow the same pattern.

The fix is to qualify each nameof with TripViewModel and import Com.Mentz.Companion.ViewModels.Trips. I prefer the base TripViewModel over the registered RALSATOTripViewModel subclass. All the members used here look like general trip presentation properties, and Xamarin.Forms resolves a path on the runtime type, so the subclass still satisfies them. One alternative is plain string literals, but they lose the compile-time check altogether. Another is typed or compiled bindings, but that would mean restructuring every call for no functional gain. Qualifying the nameof keeps the exact same path strings while moving the check onto the right type.

Because nameof yields only the simple member name, every path string stays identical. Runtime behaviour should therefore not change, provided TripViewModel really exposes all of these members under these names. I still need to check each one, especially the layout-valued ones (MotLayout, TicketInfoLayout) and the two commands. It is plausible those sit on a customised view model instead, and then the qualification would not compile. If any member exists only on RALSATOTripViewModel, I have to qualify that one with the subclass instead. Nothing else in the layout changes. The view tap stays on mainLayout and the ticket tap stays on ticketView, so a tap on the ticket area still reaches its own command rather than the trip command. The separator and ticket view both still bind to ShowTickets, so they stay in step.

Beyond this file, the ticket view and the point view get the same treatment, and the App registration maps the framework view models to the project ones. After this, any member still declared on the view purely to feed nameof is probably dead weight. Whether it can go is worth a look, though I'll leave removing it out of this change.

A test should set a TripViewModel (ideally the registered subclass) as BindingContext on the row. It should then assert that the time labels, real-time labels, colours, visibility flags, duration and interchanges take the view model's values. It should also confirm that the two tap recognizers pick up ViewClickCommand and TicketButtonClickedCommand respectively. Toggling ShowTickets should hide and show the separator and the ticket view together.